On Mono, saving text from the calculator crashes after the file is written. This happens for the matrix console's "save selection" and "save all" commands and for the expression export. The save itself works, but the follow-up attempt to open the file in its default program throws. Saving should finish quietly, opening the file wherever the platform can and skipping that step where it cannot.

Each of the three save handlers in FormNumber writes a file through My.Computer.FileSystem.WriteAllText and then calls System.Diagnostics.Process.Start on the file name, which asks the shell to open it with the default program. Two of them save RichTextBox_math1 text, either SelectedText or Text. The third writes str and opens it only after FileExists confirms the file is there. On Mono, Process.Start with a plain file path probably finds no associated program and throws ComponentModel.Win32Exception. Nothing catches it, so the exception escapes a menu handler after the file is already safely written.

I'll wrap each Process.Start in a Try that catches only Win32Exception and ignores it, with a short comment saying Mono opens no text file. I could check the platform first or fall back to another launcher, but that guesses about the environment. Catching the specific exception keeps Windows behaviour unchanged and leaves any other exception visible. The "保存失败" message for a missing file stays as it is. The other picture-save and browser-link calls should get the same guard so the app behaves the same everywhere. A test should save to a temporary path under Mono, check that the written content matches, and check that no exception reaches the caller.